Exporting selected files as a ZIP builds the whole archive in memory before writing anything to disk. Large exports can therefore exhaust memory or fail outright. The ZIP should be written to its destination file as it is built, so archive size is limited by disk rather than RAM. Cancelling partway through must still leave a usable partial ZIP on disk.

Right now, when `asZip` is set, the code opens a `ZipArchive` over a `MemoryStream` with `leaveOpen: true`. In the `finally` block it disposes the archive so the central directory lands in the buffer, then creates `zipPath` and copies the buffer to it with `WriteTo`. The comment defends this as a way to keep the file from being touched until the archive is complete. The cost is that every compressed entry stays in RAM until the end, so memory use grows with the size of the export.

I'll hand `ZipArchive` the stream from `File.Create(zipPath)` directly, in `ZipArchiveMode.Create`, and drop `leaveOpen` so that disposing the archive writes the central directory and closes the file. Create mode writes entries sequentially, so a non-seekable sink isn't a concern, and a `FileStream` seeks anyway. Cancellation still goes through `finally`, so a partial ZIP keeps a valid index. The file now exists from the start, so on a crash it may be truncated. I accept that trade.

A test should export enough data to show memory doesn't track output size. It should also cancel mid-run and check that the resulting ZIP opens and lists the entries written so far.